History records for ordinary entity modifications are tagged as creation records whenever the caller does not specify a kind. They should be tagged as regular records instead, so the backup history correctly distinguishes creations from everyday changes.

`AddHistoryRecordAsync` takes an optional `kind` parameter, and today it defaults to `historyRecordKind.Creation`. The summary comment says callers pass the kind explicitly only for link changes. That means plain modifications rely on the default, so every one of them gets labelled as a creation. The cleanest fix is to make the default `historyRecordKind.regular`, which matches what the comment already implies. Spelling out the kind at every call site would also work, but it is noisier and leaves the same trap for the next caller.

The risk is in the other direction. A call site that really records a new entity and leaves out `kind` would now produce a regular record. I still need to check every caller and make sure creation paths pass `Creation` explicitly. The related hook is also being renamed to `PreCreateAsync` and now takes an `EntitySetState`, so its callers need updating too. Tests should pin down two things. A modification recorded without a kind must yield a regular record. The creation path must still yield a `Creation` record.